When a user picks "Others" as the event name and types a custom name, the box for that text disappears on the next postback, such as choosing a different radio option. The box should stay visible while "Others" is selected, and the typed name must be saved with the request. The same problem probably affects the page's other "Others" lists.

Right now `FirstLoad` hides `txtothers` by writing `display:none;` into its style attribute. Only the client script `eventname()` shows it again as the list changes. A server postback, like checking `rdb2`, re-renders the page. Nothing on the server sets the box visible, so it comes back hidden even though `ddlname` still says "Others". The action-name pair already has a server-side fix in `ShowOtherActionName`, but it runs only from `PrepareActionPlan` and from where an action is loaded. Other lists with an "Others" box, such as the institution, organiser, seminar, tournament, game and expense lists, have no fix at all.

Instead of calling a helper from more places, I'll set each box's display in `Page_PreRender` from its list's current value. That way every postback path renders the correct state, and I can drop the hide in `FirstLoad` and the calls to `ShowOtherActionName`. The test picks "Others" for `ddlname`, enters a name, posts back on `rdb2`, and checks that `txtothers` renders with `display:block;`. It then saves and checks that `event_name` holds the typed text.